Wire.GetArea gives wrong areas. It leaves out the side that closes the outline, from the last point back to the first. For some plane orientations it also measures in a coordinate pair that does not lie in the wire's plane. As a result, tilted and vertical outlines, and even flat ones, report the wrong area. Surface quantities and checks built on that value inherit the error. The area should be correct for any closed planar wire, whatever its orientation or winding. The Wire file must also build against the geometry helpers the project currently provides.

Today GetArea calls CalculatePlane and computes a flag, gr, from the signs and relative sizes of the normal's components. It takes the plane's matrix base and inverts it when gr is set, then transforms each point. For gr it keeps the local X and Z; otherwise it keeps X and Y. The shoelace loop runs i from 0 to nodes.Length - 2, pairing each point with the next one. The comment describes the inputs as consecutive start points, so the term that joins the last point back to the first is never added. For a square that missing cross term can be as large as the others, so the result is simply wrong, not slightly off.

The projection is the second problem. Whether X,Z of the inverted base is really the in-plane pair depends on how CalculateMatrixBase lays out its axes. For some normals the off-plane coordinate ends up in the formula. I would rather not untangle that convention inside an area routine.

My plan is to measure in a frame built from the wire itself. The origin is the first point and v1 runs along the first side, from the origin to the first point that is distinct from it. The normal is the sum of p[i] × p[i+1] around the loop. v2 is normal × v1. Each point then maps to (dot with v1, dot with v2, dot with the normal), so X and Y are always in-plane and Z is the off-plane part, which I drop. The surface element code already maps edges through a translate helper with the same (origin, v1, v2) signature, so putting both in one static place keeps a single frame convention. The gr flag stays, but both branches now do the same projection. The shoelace sum wraps with k = (i + 1) % nodes.Length, and Math.Abs keeps it independent of winding.

Several edge cases matter. An empty point list gives a default origin and no loop iterations, so the area is 0. A repeated first point is skipped when choosing v1. A degenerate or collinear outline with a zero normal sum falls back to the Z axis, and v1 falls back to a perpendicular of the normal only when no point differs from the origin. If GetPoints ever returns the closing point twice, the wrapped term pairs a point with itself and contributes zero, so the closing term does not double-count. The normal sum over a closed loop does not depend on where the origin sits.

The rest of the file needs to match the helpers the project provides:
- The short-edge filter becomes a private static ClearNearstPoints on Wire, which keeps an edge when its length is at least minlength.
- The translate calls move to the shared helper.
- The per-edge constraint call becomes EliminateEdgeOnConstaint.
- The empty check becomes Count == 0.
- Rebuilding edges from points creates one EdgeLine per consecutive pair, with the first point appended so the last edge closes the loop.
- Aling stops calling TransformToPlane and relies on each edge's own Aling.

I still need to check that edge-level alignment fully covers what the wire-level transform did. I also need to check that no caller depended on holes being moved to the origin, since AddHole in the surface element no longer does that.

Tests should pin the area of a unit square as 1 in both windings, in the XY, XZ and YZ planes and in a tilted plane. A triangle should give the value the closing term changes. A degenerate wire should give 0. Building from n points should give n closing edges. ClearNearstPoints should mark an edge of exactly minlength as kept.